Line elements from OBJ graphics symbols are drawn between the wrong points. Faces render correctly, but the edges often connect unrelated corners, or pick up stray positions, because the line ends are taken as indices into the original OBJ vertex list while the GPU vertex buffer uses a different order. It only looks right when the two orders happen to match. Lines must join exactly the positions the OBJ file names, whether or not any face uses those positions. Otherwise wireframe and outline symbols are unreliable in the preprocessor view.

Right now the loader walks `obj.FaceList` and builds its own vertex and normal lists. Each distinct vertex/texture/normal tuple gets a new slot, tracked by `firstTupleIndex` and `currentIndex`. The triangle index buffer uses those new slots. The line index buffer is built later, straight from `line.StartVertexIndex` and `line.EndVertexIndex`, which are positions in `obj.VertexList`. Both index buffers are then used with the same remapped vertex buffer. The existing comment already admits this only works when the remapping keeps the original order. As soon as one position appears with two normals, or faces visit positions out of order, line ends land on the wrong vertices.

My fix records, for each OBJ position index, the first output vertex created for it while the faces are processed. I add that entry at the point where a new tuple slot is made, and only if the position has no entry yet. After the faces are done, I loop over `obj.LineList` and resolve each end through that map. If a line uses a position that no face touches, I append a new vertex with that position and a zero normal, advance `currentIndex`, and store it in the map so a later line sharing that point reuses it. The line index buffer then gets these resolved indices in place of the raw OBJ ones. I considered building a separate vertex buffer just for lines, but that would need its own VBO and attribute setup when drawing. Reusing the buffer keeps the draw path as it is. Taking whichever normal came first for a shared position is fine, because a line's position is what matters.

Edge cases. Positions that have several tuples only need one representative, and any of them has the same coordinates. A line-only file, with no faces, should end up with only line-generated vertices and an empty triangle index list. The zero-normal vertices need to go into the buffer before it is uploaded, which is why the line pass runs before `GL.GenBuffers`. Any shader that normalizes the normal could produce NaN for line-only vertices. That probably needs a look in the line shading path, and so does whatever reads the vertex count later, since the count now includes the extra vertices.

A test should load an OBJ where face order and position order differ, and where one position has two normals. It should check that each line index pair points at vertices whose coordinates equal the OBJ line's endpoints. It should also cover a line that touches a position no face uses, and check that two lines sharing such a point reuse one appended vertex.